The admin test suite has no coverage of the download paths. Nothing checks that AL3 files are pulled from a company's FTP server into the agency's download folder, that vendor message files come down over FTP, or that IVANS mailbox files received through the Transfer Manager end up sorted into per-company folders. These paths move real policy data and touch remote servers, the registry and external tools, so a regression would go unnoticed. I want end-to-end tests that run each download against a local server or folder set up by the test, and then check which files land where.

The admin tests already drive the server through Send, Result and Rows, and they use Scalar and mclsServer.Execute for direct database work. The download managers, though, are never exercised. PhxCompS.CDownloadManager.Download and CMsgDownloadManager.Download take a CAgency, plus a status sink in the company case, so they can be called in-process. The catch is that they expect a real FTP endpoint, an agency home path, and for IVANS a Transfer Manager install that the registry points to. Without those pieces the tests cannot run, which is probably why they were never written.

For FTP I want a real server rather than a mocked client. That way the download code runs through its actual protocol path, including listing, retrieving and deleting on the server. FubarDev.FtpServer with its DotNet file system and anonymous authentication can be hosted inside the test through Microsoft.Extensions.DependencyInjection. To get a free port I bind a TcpListener on loopback port 0, read the assigned port, release it and hand it to FtpServerOptions. A different process could take that port in the gap, which is a small race, but it is simpler than a fixed port and it keeps parallel fixtures apart. The ServiceProvider is returned so that disposing it in a Using block shuts the server down.

The tests also share some setup. AgencyHome sets Enterprise.DefaultHomePath only when it is NULL, pointing it under mclsServer.Root, and then returns whatever value is stored, so it respects a value that is already there. Agency builds the CAgency for entity 1 on mclsServer.DBServer. CStatusNotify records the status texts and reports zero abort requests so the download never stops itself partway.

For the AL3 case I create a company group through Result(20, 3, …) and read its Group_ProfileID back with Rows. I attach an FTP setting with host 127.0.0.1 and the port, anonymous credentials and the al3 folder. I delete that setting in a Finally block so a failure cannot leak it into other tests. The assertions cover four things: both files arrive in Download/FT1550/Working, a copy sits under Archive/<today yyyyMMdd>, the content survives the transfer, and the remote folder is left empty. The message test maps the vendor host name to the local port through the SISFTP\Hosts registry key and sets Enterprise FTP_UID/FTP_PWD, clearing them afterwards. It checks that only M1551.msg is taken and that readme.txt stays on the server, which pins down the file filter.

The IVANS test copies Transman.exe from the test's base directory into a fake TM folder. The destination name ends in "exE", so the lookup of that executable probably has to be case-insensitive. The test points the TM.NET Path registry value at the fake folder and places a file in Mailbox/ACC1552.U1552/AIDOWN/IV1552. It inserts two IVANSSetting rows, one of them with an empty UserID. Three outcomes need checking: the file is renamed to IV1552.P1.txt.dat under the company's Working folder, the generated PartnerXE.tmc contains Account = ACC1552, and it does not mention ACC1553. An account without a complete login must not be configured.

Outside this file, the test project needs the FubarDev.FtpServer packages and the DI package referenced, and a Transman.exe stub deployed to its output directory. The registry writes go to HKEY_LOCAL_MACHINE, so the test runner needs rights to write there. The IVANS and SISFTP values are not removed afterwards, so a later run overwrites them, which is acceptable for a dedicated test machine.